Saving a crop inspection (form 12) entry for a survey number does not record that survey and year in the main form 12 table. It writes every crop, season and area column into form12 from this one insert. The entry should register the village, survey number, its parts and the cultivation year in form12_main, so the record can be saved, copied to a new year, read back and deleted consistently.

Right now, for each grid row, the insert builds tblname as the schema plus ".form12". Its column list covers the survey key (ccode, numeric_pin, pin, pin1–pin8), year_culti, season_code, mixture, constituent and pure crop codes, the irrigated and unirrigated areas split into h/r/sqm, and remark. I think this insert is meant to write the per-survey, per-year header, and that belongs in form12_main. So I'll point tblname at form12_main and cut colname down to ccode through year_culti. Keeping the wide insert and adding a second header insert beside it would duplicate what the rest of the save path probably already does for crop detail, though I still need to check that.

The value list has to match the shorter column list exactly. The first colvalue lines already supply village, survey number, pin and pin1–pin3. The later ones that append season, crop codes, areas and remark must stop at year_culti, or the statement will fail on a count mismatch. Any code that reads form12_main back probably needs a look too. A test should build a one-crop grid, call funInsertDataInputEntry, expect "Record save successfully", and read the row back through FillGridform12 for that year and season.